The zip support has several problems when real-world archives are involved. Entries written with a data descriptor (sizes stored after the data rather than in the local header) read back as empty or broken. Encrypted deflated entries read past the end of their data. A failed open or a failed add leaves the source file locked. Closing a writer leaves its temporary file behind on disk. Archives produced by common tools should read correctly, and files should not stay locked or pile up after errors.

When an entry is opened, the reader seeks to the local file header, reads it, and sets _remain from that header's CompressedSize or UncompressedSize, depending on whether the entry is Deflated. If ZipFlags.HasDataDescriptor is set, the writing tool puts zeros in those local fields, so _remain starts at zero. The central directory holds the real values, and it has already been loaded into reader.Files. So after reading the local header I copy both sizes from the central entry of the same FileName. I keep the local header as the source of the data offset.

For encrypted entries, the 12-byte encryption header is read before any data, but CompressedSize includes it. A deflated entry therefore over-counts _remain by 12 and reads into whatever follows it. I subtract the header length only in the Deflated case, because a stored entry's _remain comes from UncompressedSize, which never counted the header.

The resource problems are simpler. Add(string, string) opens a FileStream and closes it only on the success path, so I wrap the call in try/finally. The ZipReader(string) constructor hands a fresh stream to Initialize; if parsing throws, the stream is never closed, so I close it in a catch and rethrow. Close on the writer closes _stream but leaves _tempFileName on disk. I delete it there and swallow any error, since a failed cleanup should not fail a finished archive. Other files also need try/finally around their streams and encoding of names written into HTML and XML.

Tests should cover several cases. An entry with a data descriptor should read back exactly. An encrypted deflated entry should return its full content and no trailing bytes. After a writer closes, its temporary file should be gone. After a reader fails to open a corrupt file, that file should be deletable.